On the card table, a single-card bet that is refused at the 10000 limit still leaves an undo entry behind. A card's own undos between a group's chips also leave stale entries, so right-clicking a group can take back the wrong chips. Undo should only ever return what was actually staked, and the board and balance should end up clean.

Today ButtonJJ sends the bet request and then always bumps groupBetCount and pushes "S" onto parentName, even when SendBetRequest fails, for example on MAX_LIMIT_REACHED. The undo path never removes the parentName entry it has just acted on, so the next undo reads an entry that is out of date. Rather than try to repair parentName after the fact, I'll push the entry only when betHistory has grown across the request, because that shows the bet really landed. The undo will drop its entry together with the bet, so the list keeps mirroring the history.

In the tests, after the refused chip on 00 I'll check that its ButtonJJ.parentName count stays at 20 and gains no extra entry. In the group test I'll interleave single clicks and right clicks on 01 with AS chips of 10 and 2, then undo everything. The test should pin that seatBetDict ends empty and the balance returns to 100000.